When the device sends back a stored RTA memory, a frame that is one byte too short still passes the length check. The app then reads past the end of the received data for the last band instead of logging the overflow error. Short frames should be rejected.

In the CMD_MCU_SEND_RTA_MEMORY case, the handler takes the memory number from _rxData[1]. It treats the frame as an overflow only when cRTA_NUM_OF_BANDS >= _rxData.Count. Band data starts at index 2, after the id and memory number. A full frame therefore needs cRTA_NUM_OF_BANDS + 2 bytes. The current check accepts a count of cRTA_NUM_OF_BANDS + 1, which is one byte short. The code that follows probably reads up to index cRTA_NUM_OF_BANDS + 1 and would go out of range. The comment has the same mistake: it only asks for "longer than the band count".

I'll make the condition cRTA_NUM_OF_BANDS + 2 > _rxData.Count, so it states the real minimum length outright, and fix the comment to match. I'm keeping the existing error log. A test should check the boundary: a frame of cRTA_NUM_OF_BANDS + 1 bytes logs the overflow error, and one of exactly cRTA_NUM_OF_BANDS + 2 bytes is accepted.